The player controller's public API, and several of its private names, are misspelled. There is "Avtion" for Action, "Postion" for Position, "Destory" for Destroy, plus "MapLevekKey" and "FiretrueckSplineMove". Callers in the UI and game controller have to copy these typos, which makes the members hard to find by search and easy to mistype. I want the controller and its direct callers to use correctly spelled names. Behaviour must not change, and neither must saved player data: the stored map level, coupons and obstacles must still load after an update.

Today CPlayerController exposes several misspelled members. TurntableMarkAvtion and DuplicateStateAvtion are properties backed by CurTurntableMarkAvtion and CurDuplicateStateAvtion. RefreshCameraPostion takes a TargetPostion argument, and there are DestoryPlayerData and DestoryDuplicate. Privately it also has MapLevekKey, and a FiretrueckSplineMove and OffsetPostion inside the DuplicateLogic coroutine. None of these misspellings is a bug. They are a readability and discoverability problem that spreads into every caller. The controller itself also calls LocalPlayerData.DestoryPlayerData and CGameMapManager.DestoryObstacle, so the misspellings cross class boundaries.

I want a pure rename. Every identifier gets its correct spelling and no logic moves. I am not adding forwarding aliases under the old names. The callers are inside this project, so keeping obsolete shims would just preserve the noise. The cleanup is worth doing in one sweep so the project ends up with one spelling per concept, and not a mix of Destory and Destroy.

The main edge case is persisted data. MapLevekKey is only the field name. Its value, "__MapLevel__{0}", is already spelled correctly and stays exactly as it is, so StateStorage.HasKey and LoadData keep finding existing saves. The misspelled string "__LogineReward__{0}" I deliberately leave alone. Changing a storage key string would orphan existing login-reward data, and the task is about identifiers, not stored keys. The same goes for "_TurntableCouponsCount{0}_" and "===Obstacle{0}==". The backing fields for the UnityAction events are private fields on this controller. I still need to confirm the controller is not something Unity serializes, so that renaming them loses no inspector-assigned state.

Because public members change name, every caller must follow in the same change. CPlayerTopUI assigns DuplicateStateAction. CGameController calls DestroyPlayerData, and it gets its own fixes such as Initialization and DestroyGameData. CGameMapManager must expose DestroyObstacle, and the local player data class must expose DestroyPlayerData, or this file will not compile. Anything that calls RefreshCameraPosition, DestroyDuplicate or TurntableMarkAction elsewhere needs updating too, and the compiler will find those. What it will not find is string-based lookups, such as SendMessage, Invoke by name or reflection. I still need to grep for the old spellings as strings before I call this done.

Inside the methods, the logic stays the same. RefreshCameraPosition computes the offset from the camera height and forward vector, then either tweens with DOMove or sets the position directly. DestroyDuplicate still fires DuplicateStateAction(false) when ResetState is true. The duplicate loading path still calls DestroyDuplicate(false), and DestroyDuplicate still fires DuplicateStateAction(true) when ResetState is false. The TurntableMarkAction setter still invokes the new handler immediately when it is non-null. The TurntableCouponsCount setter still invokes it before saving. The DuplicateLogic coroutine still tracks the firetruck with the same camera offset until the last waypoint, then stops the spline mover if one was assigned.

For verification, a successful build across the project is the first gate, since this is a rename. Beyond that, a test should pin down three things. A map level saved before the change still loads through the MapLevel property. DestroyPlayerData nulls both event properties and clears the lists it clears today. Assigning TurntableMarkAction invokes the handler once, and changing the coupon count invokes it again. A quick check that the fire duplicate toggles the top UI prompt through DuplicateStateAction would confirm that the UI wiring survived the rename.